The chain class in the runtime calls helpers through opaque names like `AK.AB` and `HG.BB`. Readers cannot tell that one starts a coroutine and the other invokes a delegate only if it is non-null. Call sites should read by intent, so the chain logic is understandable without opening the helper classes.

In this chain, the stage that fires a routine without waiting for it, the stage that hands `done` to the routine, the plain action stage and the abort path in the run loop all reach for `AK.AB` and `HG.BB`. Those classes are thin forwards. `AK.AB` passes to `AsyncExec.Instance.Run`, and `HG.BB` passes to `InvokeIfNotNull`. The names say nothing about that, so the surrounding comments have to carry the meaning. I am renaming the helper classes to `Coroutines.Run` and `Delegates.InvokeIfNotNull`. I considered calling `AsyncExec.Instance.Run` or the `InvokeIfNotNull` extension directly, but that would scatter the dependency. Keeping the facade and only renaming it is the smaller and more consistent step.

Behaviour must not change. The fire-and-forget stage still calls `done()` immediately after starting the routine. `onAbort` still runs only when `handle.IsCancelled`, and null actions are still skipped. Every other caller of the renamed classes has to be updated in the same step, and I still need to check the project-wide references for ones I have missed. The `StringHelpers` and `NodeLayerMask` renames belong to the same cleanup. Existing chain tests should still pass. A test should pin down that abort fires on cancel but not on normal completion, and that null actions are tolerated.